The managed settings class in vLocFormsCpp still has `MarshalAs(UnmanagedType.U1)` attributes on the getters and setters of its bool user settings: `Form1AdvancedChecked`, `UploadUtcSelect` and `UploadMetresSelect`. These properties are never marshalled to native code, so the attributes and the InteropServices import only add noise and can mislead readers. Please remove them so the class reads as ordinary C# settings code, with no change to behaviour.

Each bool setting in this class reads and writes through the settings indexer, for example `(bool)this["UploadUtcSelect"]`. Each accessor also carries a `MarshalAs(UnmanagedType.U1)` return or param attribute. Those attributes only matter when a value crosses an interop boundary. As far as I can tell, nothing calls these settings through P/Invoke or COM. That should still get a quick check, but they are plain managed properties on an `ApplicationSettingsBase`-style class. `System.Runtime.InteropServices` is imported only to support these attributes, so removing them lets the import go too, which leaves `System.Configuration` as the only using. I will leave the indexer keys exactly as they are, because the comment warns that the key must match the property name.

This cleanup belongs with the same one across the other files in the namespace. There, `Dispose` overrides, the download helpers and the `FileDirty`/`AdvancedFeatures` properties carry the same leftover U1 attributes, and those go in the same pass. Nothing changes at runtime, so there is no new behaviour to test. The project needs to build, and a saved setting such as `Form1AdvancedChecked` needs to round-trip through save and reload as it does now.